When deciding whether a sub-record is inserted as a scene of its super record, the title editor tests StatusFlags against a bare magic number 16. This hides what the check means and will silently break if the flag's value ever changes. It should test the named status flag instead.

Right now the insert code casts record.StatusFlags to int and masks it with 16. When the record is a DbSubRecord and that bit is set, the record goes in through SceneInsertInfo, addressed by its sub-id path. Every other record goes in by its Guid. The 16 is the HasSceneInformation member of DbRecordStatusFlags, but nothing in the code says so. A reader has to know that, and the literal is disconnected from the enum it is meant to mirror.

I'll mask with DbRecordStatusFlags.HasSceneInformation directly on the enum and compare against the same member, with no int cast. I'm choosing that over keeping the literal behind a named constant, because the enum is already the single source of truth. I'll also update the comment to name the flag. Behaviour should not change as long as HasSceneInformation really has the value 16, so I still need to confirm that in the enum definition. A test should check that a sub-record with only that flag set takes the scene path, and that one without it, or a non-sub record that has it, takes the Guid path.